WrappTransform has confusing names. The field that caches a building's position is named like a getter, getTransformPosition, and the constructor parameter carries a stray underscore prefix, _target. The naming should be clear and conventional so readers understand the class quickly. Behaviour must not change.

WrappTransform wraps a Target. If the target is a building, the constructor copies its transform position once into a Vector3 field and the position getter returns that cached value. Otherwise it keeps the Transform itself and reads its live position. The cached field is called getTransformPosition, which reads like a method or accessor, not stored data. It also hides the fact that it only matters for buildings. The constructor parameter uses a leading underscore, _target, which is unusual for a C# parameter and sits oddly next to the field names that have no prefix.

I'll rename the field to buildingPosition, since that says exactly what it holds and when it is used. I'll rename the parameter to target. Both are private or local to the class, so no other code should need updating. I still want a quick search to confirm nothing reflects on these names. The setter stays empty and the building/non-building branching is unchanged. A test only needs to confirm that a building target still returns its construction-time position and that a non-building target still tracks its moving transform.